The main window code has the same fallback values typed out as bare literals in several places. These are the viewer count 5, tolerance "0.01", shell count "1" and face count "100", plus the window heights 665 and 380. The defaults used when a setting is missing and the defaults used when a text box is empty are meant to match, but nothing enforces that. Anyone changing one can easily miss another. I want each default and each window height defined once and referred to by name, with the program behaving exactly as it does today.

Right now the window reads `MaxViewerCount`, `Tolerance`, `ShellNum` and `FaceNum` from `ConfigurationManager.AppSettings`. If a value is missing or unparsable, it falls back to an inline literal. The same literals show up again in the clean operation. When `byShell2`, `byFace2` or `tol` is empty, that code substitutes "1", "100" or "0.01" before calling `int.Parse` or formatting the command string. So each default lives in two places that have to agree but are maintained separately. The window heights have the same problem. 665 and 380 are repeated across `Expander_Expanded`, `Expander_Collapsed` and the three tab `GotFocus` handlers.

I'll route all of these through the shared `Constant` class. Defaults go under `Constant.Default`: `MaxViewerCount` as an int, and `Tolerance`, `ShellNum` and `FaceNum` as strings. They stay strings because they are assigned to `Text` properties and passed through `int.Parse` and `string.Format`, exactly where the literal strings sit today. Heights go under `Constant.Style`. Since no other file is being edited, I still need to check that `Constant.Default` and `Constant.Style` already define these members with the expected values and types. If any member is missing, the build breaks.

The heights take some care, because 380 means two different things in this file. When the expander opens on tab 1 or tab 2, 380 is the expanded height for those tabs. When it closes, or when the viewer or information tab gains focus, 380 is the collapsed height. So I'm giving these separate names, `WINDOW_HEIGHT_EXPANDED_INFORMATION` and `WINDOW_HEIGHT_COLLAPSED`, even though they currently hold the same number. That way either one can later change without silently changing the other. 665 becomes `WINDOW_HEIGHT_EXPANDED_CLEAN`. One alternative is to collapse everything into a single 380 constant. That would be shorter, but it would hide the distinction I just described. Another alternative is to move the defaults into the app.config file. That doesn't help here, because these values are exactly what applies when the config entry is missing.

I'm deliberately leaving some literals alone. The "150"/"0" for `isRemoveOverlapFace` and the "1"/"0" for `isRemainMaxHole` encode command-line flag values rather than user-facing defaults. The negative sign on the face count is part of the operation encoding, not a default. Extracting those would be a separate change. The checks themselves also stay as they are. The settings path uses `IsNullOrWhiteSpace`, while the clean path uses `IsNullOrEmpty`. A text box containing only spaces still reaches `int.Parse` and throws, just as it does today. I'm not changing that behaviour here.

For the viewer count, `int.TryParse` writes 0 into `MaxCount` on failure, and the fallback then overwrites it. That ordering is unaffected as long as `Constant.Default.MaxViewerCount` is a compile-time int. `MainWindow1.Height` is a double, so int constants convert implicitly. Double constants would work too.

A test should confirm that nothing observable moves. The specific cases are:
- With no config entries, the tolerance, shell and face boxes show "0.01", "1" and "100", and the viewer limit is 5.
- With empty boxes, the clean command gets the same tolerance string and operation values as before, meaning 1 for shell mode and -100 for face mode.
- The window is 665 high when the clean expander is open on the clean tab.
- It is 380 on the viewer and information tabs and whenever the expander collapses.